A signed package's sum joins each file name and its content with line breaks. Because of that, the same text can be split into different files and still match the signed sum. The checker should refuse these regrouped packages, so that a signed sum stands for exactly one set of files.

Conferir reads the files into a dictionary and returns "vazio" when there are none. It then compares Sha256(arquivos) with the sha field. Sha256 writes, in ordinal order, each name, a line break, the content and another line break. Nothing marks where one file ends and the next begins. So a file made of "a();\nNOTAS.md\n# notas" hashes the same as the two files 00-a.js and NOTAS.md. The same holds for a name that carries the line breaks itself. Changing the hash to use length prefixes would fix this at the root, but it would break every package already signed, and the signing side would have to change too.

Instead I narrow the inputs. Content is refused with "formato", before the sha256 check, when any of its lines splits out as a valid name. NomeValido also rejects '\n'. A real markdown file that has a bare line such as "x.js" is now refused, and I accept that cost. The name check probably runs after the sum, so the regrouped name should reach "nome-invalido"; I still need to confirm that. The test builds a real signed package, rewrites the JSON both ways, and expects "formato" and "nome-invalido".